When the remote value database connection drops while a resource request is still waiting for its reply, that resource never arrives after reconnecting. Loading it keeps failing, because the client still thinks the request is in flight and never asks again. A request whose reply is lost with its connection should be answered on the next one. Resource text with non-ASCII characters is also garbled in transit. Sockets and UDP clients are left open on some paths, and a finished client stays in the server's client list. Both should be released when they are done with.

Each entry in source_cache carries a pending flag that is set once a request for that resource has been sent. It probably blocks a second request until the reply comes in. The problem is in the connection setup that assigns current_connection and starts DataThread. It resets connection_ended and stop_data_thread but never clears pending. If the old connection dies before the reply arrives, the flag stays set forever. The new connection never re-requests the resource, and Load keeps throwing. Replies are tied to the connection they were asked on, so the cleanest fix is to clear pending on every cache entry, under lock(source_cache), just before the new data thread starts. The normal request path then sends them again. I considered remembering exactly which requests were outstanding and replaying them, but the flag already expresses "needs sending", so resetting it is enough. The worst case is a duplicate request for a resource whose reply had actually been delivered, and that seems harmless.

The resource payload is built as "name;text" and encoded with ASCII on the sending side. It is decoded with ASCII on the receiving side, so any non-ASCII character in a file becomes '?'. I'll switch both ends to UTF8 together; changing only one side would corrupt the text. The name is split off at the first ';'. That still works after the switch, because ';' is one byte in UTF8 and the split runs on the decoded string anyway.

For cleanup, the broadcast listener UdpClient, the query UdpClient and the TCP socket in the connect routine are never disposed. I'll declare them with using so they close however the block exits, including on exceptions. The per-client thread on the server side catches exceptions and logs them. After that, cs's socket stays open and cs stays in clients, so later sends probably keep targeting a dead peer. A finally block that closes cs.socket and removes cs from clients under lock(clients) covers every exit path. It's worth checking that code which copies clients into a temp array tolerates a socket being closed under it; the existing try/catch around each send probably handles that.

The test should write a new file and confirm that Load throws while the request is outstanding. It should then wait until the log contains "Request sent for dropped", disconnect, and reconnect to the same service. Finally it should loop UpdateListener and Load until the file appears and assert its value is 3. That shows the request was re-sent on the new connection.